The attendance page does not compile. Its badge-printing call passes argument names that the print helper does not accept, and a bare namespace import makes the attendance database name ambiguous or broken. It also has a leftover unused hex conversion. Badge printing needs to build and work again, still using the configured badge printer.

This page imports the whole RenriNor namespace, but it only wants the EventAttendanceDB part of it. Elsewhere in the project, several files are being moved to an alias, EventAttendanceDB = RenriNor.EventAttendanceDB, and one control spells the name out as RenriNor.EventAttendanceDB. I'll use that same alias here, so every EventAttendanceDB reference on this page resolves to the intended namespace without pulling in the rest of RenriNor. The call to printHelper.printDoc passes HideUI and Printer. I need to check the printDoc signature on PrintHelper, but its parameters are probably named IsShowDialog and PrinterName. I'll rename the arguments to match and keep the values unchanged: no dialog, and the printer from the BadgePrinterName app setting. That keeps badge printing separate from GlobalClass.PrinterName, which is for receipts.

In the RFID handler, strHex = HexStringToString(sID) is computed and then never used. I'll drop it. If HexStringToString has no other callers it might go too, but that needs a check. A test should confirm the project builds, that a badge prints silently to the configured badge printer, and that the RFID Enter path still fills in the scanned ID.